The test fixture that builds a workflow document with attachments no longer matches the project. It still requests a session builder type and a document status that the rest of the code has stopped using. It needs to match the current session builder and status names so the tests build and keep exercising realistic data.

CreateDocumentWithAttachments asks SessionBuilderFactory.GetBuilder for SessionBuilderType.Wkf and gives the document the status WorkflowDocumentStatus.Completed. Elsewhere the workflow status names are being reworked into one set: Open, Saved, Posted, Approved, Closed, AwaitingReview, Deleted. The web pages now get their sessions through SessionBuilderFactory.CurrentBuilder, and another test fixture is moving to SessionBuilderType.HttpContextual. Completed probably does not survive the rename, and Wkf is probably dropped or deprecated, so this fixture either fails to compile or builds its session differently from the code under test.

I'll switch the builder to HttpContextual, the same as a sibling fixture. I'll map Completed to Closed, which is the closest finished-state meaning and matches how another test handles Completed. Nothing else in the document setup changes.

I still need to check that HttpContextual works outside a live HTTP request in the test runner. I also need to check that any assertion in this file comparing the status against Completed is updated to Closed. A test should pin down that the document saves and reads back with status Closed and with its attachments intact.